Several test classes each carry their own copy of the "make every biome offer only this weather" setup, and the copies have drifted apart: one sets no weight, one clears the existing list instead of replacing it. I want one shared, consistent way to do this, so the tests cannot disagree.

Right now the weather tests force the game's own weather pick in four separate ways. The `Only` helper in `CoreTests` replaces each biome's `m_environments` with a single `EnvEntry` that has no `m_weight` set. `LightningTests` clears the existing list and adds a weight-1 entry. `SkyTests` has a private `Offer` that takes several weathers at weight 1. `StandInHost.Turn` inlines the single-weather version. Because of these differences, what "only this weather" means depends on which test file you are in. The unweighted entry in `CoreTests` in particular needs a look: its effective weight is whatever the default is.

I'll move the `SkyTests` variant onto `StandInHost` as a public static `Offer(params string[])`. It is the general one, since it handles multiple weathers and uses explicit equal weights, and it builds a fresh list rather than mutating the one already there. `Turn`, `CoreTests`, `LightningTests` and `SkyTests` then all call it, and `Only` goes away. The multi-weather call in the front-approach test keeps working, because that test still reads `m_biomes[0].m_environments` after `Offer`. The existing transition assertions in `CoreTests`, with clear blending into rain and both `Transition` and `Rain` inside 0.01 to 0.99, should still pass unchanged and confirm that the behaviour holds.